The news pages hand off to another URL through Server.Transfer. That fails when the target exists only as a friendly URL handled by a rewrite rule, such as /job/ or /project/, because Server.Transfer bypasses rewriting and looks for a physical page. Transfers to rule-only URLs should reach the page the rule names, with the query kept.

In two places this news code builds a target URL, adds "page=" with "&" or "?" when pageindex is above 1, and passes it straight to Server.Transfer. Server.Transfer does not go through the URL rewriter. When the URL is a friendly path that exists only as a rule in the NVEngine.Tools rewrite table, no physical file answers it and the transfer fails. Redirecting to the friendly URL instead would cost a round trip and change what the browser sees. Copying the rule table into this file would duplicate it.

The fix is a shared helper in URLReWrite that splits the URL at the first '?' and resolves the path through GetRewritePath. It appends the original query to the rule's own query, using "&" unless the rule target already ends in "?". When no rule matches, it returns the URL unchanged, so physical pages keep transferring exactly as they do now. I call it at both transfer sites. A test should cover a rule-only path with a query, one without a query, and an unmatched path that comes back unchanged.